The purchase/unlock display compares buyCurrencyType and unlockCurrencyType to the bare number 4 to detect the in-app-purchase currency. The magic number hides intent and can silently drift from the currency definitions. The check should be expressed in terms of the IAP currency itself, with unchanged behaviour.

In RefreshData, two branches decide how the price is shown. When buyCurrencyType or unlockCurrencyType equals 4, Cw.GO is hidden and TxPrice shows the count string as it is. Every other type goes through int.Parse, which throws on non-numeric text. So the literal 4 is what keeps free-form text away from the parse. The comment above the first check says "Type 4" without saying what 4 means. If the currency numbering ever changes, these checks break quietly, and the string ends up in int.Parse.

I'll compare against the IAP member of CurrencyType, cast to int because the parameters are ints, and reword the comment to say "the IAP type". This probably relies on CurrencyType.IAP being defined as 4, which I still need to check in the enum before relying on it. Behaviour should not change. A test should confirm that an IAP type with non-numeric text still shows that text in TxPrice, and that a non-IAP type with a numeric string still takes the parse path.